In the equipment slot's bound-talent case, the talent record fetched for the icon and name sits in a local called just `talent`. That name is vague next to `playerData.talents`. Rename it so the branch reads clearly. Behaviour, icon and displayed text must not change.

Right now, case 2 of the equipment display fetches the record with `GameData.getSingleData<TalentData>((equipmentTalentID + 1))`. The offset is needed because the comment says TalentData IDs start at 1 while `equipmentTalentID` starts at 0. The result goes into a local called `talent`. Its `ComAddress` loads the icon sprite, and its `Title` is appended to `playerData.talents[equipmentTalentID]` and the text for key "315" to build `equipmentName.text`. Reading `talent.Title` next to `playerData.talents[...]` makes it easy to confuse the static TalentData record with the player's per-talent entry. The argument also has a redundant pair of parentheses.

I am only renaming the local to `talentData`, which matches its type, and dropping the extra parentheses. The +1 offset, the null check on `playerData` and the concatenation order all stay exactly as they are. The variable is only used in this case, so nothing else needs updating. No behaviour changes, so a quick manual check that the bound-talent icon and name still show correctly is enough.